The main window's layout has controls sitting on top of one another. Some buttons and indicators partly cover the click area or text of controls behind them, and this can change when the side menu is toggled between its two widths. The project label at the bottom is only one line tall, so the project and session names cannot both show. The sweep button is a small image with no caption. I want every control laid out so nothing hides another at either menu width, the project label placed where both lines fit, and the sweep button showing readable "SWEEP OFF" text from the first display. This should be covered by a test.

In the designer, `lbPrjName` sits near the bottom at y 607 and is 26 pixels tall. That is one line at its 12pt bold font, while the label probably gets the project and session names on separate lines. `btn_startScan` is a 35×35 image button with no text, at (11, 122). `chkDebug` and `imgOverload` sit at y 210 and 170, which is probably inside the band the menu buttons use. The z-order also comes from the `Controls.Add` sequence, and `btn_Mnu` is added late. So the order alone can put something in front of the menu toggle.

My plan is to move the label to the top at (254, 8) and make it 52 tall for two lines. I'll make the sweep button 50×50 at (0, 322), the width of the collapsed menu, and give it the text "SWEEP OFF" in the designer, so it is correct before any scan code runs. I'll move `imgOverload` and `chkDebug` below it. I'll add `btn_Esci` and `btn_Mnu` first so they sit in front, and drop `pictureBox2` from its current place in that order. Nudging single coordinates until nothing looks overlapped would break again on the next edit, so the test has to state the rule.

The test logs in, sets `prj_name` and `session_name`, and calls `InitControls2`. It checks at both menu widths, clicking `btn_Mnu` between passes. It walks `Main.Controls` front to back and asserts that no control's bounds meet the area of any control behind it. Picture boxes and the FlowLayoutPanel count as having no area. `panelMnu` counts only its child buttons, offset into form coordinates, because the panel's own empty background is fine to cover. It then measures the label and sweep button text with `TextRenderer.MeasureText` and word wrap, and asserts the text fits. The global names are reset in a `finally` block so other tests are unaffected.